On a sales invoice, picking a customer, or picking the same customer again, pushes the due date forward by the customer's credit days every time. A 30-day customer picked twice ends up 60 days out. The due date should always be the invoice date plus the credit days, however often the customer is picked or the invoice is reloaded.

Right now, when a customer is set on a non-purchase invoice, the code sets dtDueDate from its own current value plus CustomerSupplier.CreditDays. The shift builds on itself, so every repeat call adds the credit days again. The loading path has the same flaw. A new invoice starts its due date at DateTime.Now, but a saved invoice gets its existing due date shifted once more by the credit days each time it is loaded. The fix is to anchor the calculation on dtInvoiceDate instead of on dtDueDate. That makes the result the same no matter how many times it runs. Resetting the due date to today before adding the days would also stop the build-up, but it would ignore the invoice's real date.

Both spots need the change, and the comments that describe the shifting need rewriting. In the loading path, the new-invoice default to today probably still matters when no customer is set, so I leave it alone. One thing still needs a look: whether dtInvoiceDate is already filled in when the load code runs. A test should open a sales screen with a 30-day customer, pick it twice, and check that the due date's date equals the invoice date plus 30, not plus 60.